The S3 upload procedure writes a trace line labelled "&subDirectoryInBucket:", but it shows the wrong value, so support cannot tell which bucket folder a file went to. That line should show the actual subdirectory, such as the RUT "76123456-7", when the procedure is called with that value.

Right after the WS_Amazon location is set up and the attachment item is added to AV9WS_AmazonarchivosAdjuntos, the procedure logs "&subDirectoryInBucket: " followed by AV11subDirectoryInBucket. That variable is probably not yet populated at this point, or carries something other than what the caller passed in. The value that reflects the caller's input, here the RUT, is AV18subDirectory. So the log line reads as empty or misleading. I keep the label text unchanged so that anyone grepping logs for "&subDirectoryInBucket:" still finds it. I only change the variable it prints to AV18subDirectory. I am not reordering the assignments to fill AV11 earlier, because that would touch the request-building logic and could change upload behaviour.

The test that calls prcguardararchivos3 with "76123456-7" should read logtxt.txt once. It should check that it contains "prcGuardarArchivoS3, &subDirectoryInBucket: 76123456-7" along with the existing response JSON line. That pins the value, not just the presence of the label.